The recursive method in PlumberController that spreads the active state from a tile to its connected neighbours is called ChekAdjastmentTiles, and its comment reads "checks if the tile adjastment tiles active as well." Both are misspelled, and the name is confusing to read and to search for. I'd like the method and its comment to use correct English, "adjacent" rather than "adjastment", so the puzzle code reads clearly. The same method exists in ChecksControllerScript under the same misspelled name, so both controllers should end up with matching, correctly spelled names. Behaviour must not change.

In PlumberController, ChekAdjastmentTiles takes a tile index. It looks at the tiles above (index minus 4), left (minus 1), right (plus 1) and below (plus 4). When the neighbour's facing side connects, it calls changeActive on that neighbour and then calls itself on the neighbour's index. The start routine calls it on tiles[activeStartTile*4] once that tile's left side connects. The name is only a spelling problem, "Chek" and "Adjastment", and the header comment has the same error. The fix is a pure rename to CheckAdjacentTiles and a reworded comment. Every call site gets updated: the start call and the four recursive calls.

This is a public method, so other scripts might call it by name. Unity inspector event bindings that store the method name as a string might also refer to it. A compile-time rename would catch the first kind but not the second. I still need to search the project for "ChekAdjastmentTiles", and scenes and prefabs for serialized references. I could keep an obsolete forwarding method under the old name, but it's probably not needed if nothing outside these scripts uses it. ChecksControllerScript has a copy of the method that uses TileCheckerController in place of TilePlumberController, and it is being renamed the same way so the two controllers stay consistent.

Nothing else changes. The log still reads tiles[tileNumber] before the range check, so an index outside 0..15 still throws there. The column guards that stop plus or minus 1 from wrapping into another row also stay as they are. The log message still says "cheking adjustments." A test should confirm that activating a start tile spreads activation through a connected pipe path exactly as before, and that the project compiles with no remaining references to the old name.